Search filters across the app spell the same comparison operators differently. This file uses BiggerThanEquals and SmallerThanEquals, and others use GreaterEqual, LessThen, GreaterThanOrEqual, EqualsTo, Equal or Contains. The created-on period filter here should use the project's single agreed operator names, so every screen builds its filters the same way.

When Period.HasRange is true, this code takes the from and to dates from Period.Range(). It adds CREATEDONFROM as an inclusive lower bound and CREATEDONTO as an inclusive upper bound, spelled BiggerThanEquals and SmallerThanEquals. Other search screens write the same comparisons with different members of FilterOperatorType. The enum is being narrowed to one set of names: GreaterThan, GreaterThanEqual, LessThanEqual, LessThan, Equals, NotEquals, Like and In. I only rename here. Both bounds stay inclusive, and the keys and values stay the same.

One edge case needs care. Another screen's CREATEDONTO uses LessThen, which maps to the exclusive LessThan. So I must not copy that screen's choice here. SmallerThanEquals becomes LessThanEqual, so this upper bound stays inclusive. The leftover spellings still need a search across the project, since any file that uses them will stop compiling. A test should check that a period range yields a GreaterThanEqual filter on CREATEDONFROM and a LessThanEqual filter on CREATEDONTO.